Several WPF dialogs and panels in the Plugin and Sketch UI wire up button clicks, checkbox clicks and selection changes with lambdas whose two parameters are both written as underscores. On the language version these projects build with, that form is probably read as two parameters with the same name, which is a compile error. The projects need to build cleanly on their current toolchain without raising the language version. Every confirm, cancel, command, import, copy/mirror and checkbox handler must behave exactly as it does now.

The handlers here are all inline lambdas: the confirm and cancel buttons in the dialog helper, the generic Command button, the CAD import "读取" and "读取轴网" buttons, and the building ComboBox's SelectionChanged. Each one ignores both the sender and the event args and declares them as underscore, underscore. Lambda discard parameters only arrived in C# 9. Before that, the underscore is an ordinary identifier, so a second parameter named the same way gives a duplicate-name error. The compiler these projects build with probably treats it that way. A single underscore parameter would be fine. Only the paired form breaks.

One option is to raise LangVersion in the project files. That changes the language rules for the whole build, though, and may not suit the framework these plugins target. Renaming the parameters to the usual s and e is local, changes no behaviour, and works on every language version. The handler bodies stay as they are: ok() then Close(owner), click(), Import(...), and clearing floors and rows.

The same form shows up in the Sketch UI, the button panel that invokes handlers, the copy/mirror chooser and the property-window selection dialog, so those get the same rename. Other files probably need a look too, so I'll search the whole solution for any remaining paired underscores. Because older language versions don't allow a lambda parameter to share a name with a local in the enclosing scope, I need to check that no enclosing method already has a local or parameter called s or e. In the ForEach cases the outer lambda variables are kind and o, so they don't clash. The real check is a clean build of every project. After that, a quick manual click-through of each dialog should confirm that confirm, cancel, import and the checkbox toggles still fire.